The flag that suppresses side effects while saved settings are being applied is named as if it were only about the theme. It also guards close behavior, start-minimized, the IPv6 DNS and proxy-all-PC status messages. The misleading name invites misuse and should match its real purpose.

Right now `_loadingTheme` is set around much more than theme loading. `InitializeTheme` sets it while it reads all UI preferences, and `InitializeSystem` sets it while assigning `CloseBehaviorInput.SelectedIndex`. `TrySetCloseBehavior` sets it around programmatic selections, both on success and on revert. `OnStartMinimizedChanged` sets it when it reverts the checkbox. The handlers for close behavior, start-minimized and the dark theme return early while it is set. The `_suppressIpv6Dns` and `_proxyAllPc` setters skip their status text while it is set. The flag guards preference loading and reverts in general, and the name hides that.

I'm renaming it to `_loadingPreferences` everywhere it is used, renaming `InitializeTheme` to `InitializePreferences`, and updating the comments that mention it. Splitting it into separate flags per setting would mean rechecking every set/reset pair, with no behavioral gain. Behavior stays identical, so the build itself is the main check. The callers of `InitializeTheme` still need to be updated to the new name.